The withholding balance on the 1700 (COFINS) and 1300 (PIS) records comes out wrong. After a deduction, the saved SaldoRetencao ignores amounts already used for restitution or declared in compensation, so credits can be used twice. Also, when the contribution is fully covered partway through the prior records, the method returns early and skips the rest of its work. The remaining balance should reflect every use of the withholding, and the whole routine should always finish.

Today the loop over registros1700 checks whether valorUsado has reached valorContribuicaoCOFINS, and if so it does `return valorUsado` straight from inside the loop. That skips whatever the method does after the loop. The same happens in the second COFINS method further down, and in the two matching PIS loops over the 1300 records. I'll change each early exit to `break` so control always reaches the code after the loop. I'm choosing `break` over repeating that trailing work before each early return because it keeps one exit path. I still need to check that the code after each loop really returns valorUsado (or valorRetencaoUsada), so the value the callers get stays the same.

The update helper sets SaldoRetencao to ValorTotalRetencao minus ValorRetencaoDeduzida. It ignores ValorRetencaoUtilizadaRestituicao and ValorRetencaoDeclaracaoCompensacao, so the saldo is overstated. The next period then reads it as available again. I'll subtract both fields there, and make the same change in the PIS 1300 helper so the two taxes agree. One edge case: if those fields are not yet filled, they probably default to zero, so the result is the same as before. A test should set up a 1700 record with restitution and compensation values and check the saldo left after a deduction. A second test should cover a contribution that is satisfied before the last prior record, and confirm the post-loop work still runs.